In the Restobar room-service form, after a room is looked up and its guest identity is shown, editing the room number or name leaves the old guest identity and its stored data in place. Any edit should clear them so a stale guest is never carried to a different room.

Right now txtRoomNoOrName only has a KeyDown handler, which probably does the room lookup and fills lblRoomGuestIdentityValue, keeping the resolved guest in its Tag and its display text in Text. Nothing resets that label when the user edits the room field. The form can therefore show, and probably submit, a guest that belongs to the previously looked-up room. Doing the reset inside the KeyDown handler would miss changes made by paste or by code, so I'm hooking TextChanged instead and setting the Tag to null and the Text back to _sDefault_Guest_Identity_Text.

One edge case needs a look. If the lookup code itself writes to txtRoomNoOrName, for example to normalise the room number, TextChanged fires after the label is filled and wipes the result. The same goes for TrimTextOnLeave trimming the text on leave. I need to check the lookup order so the label is set only after any text write. A test should confirm that changing the room text clears the Tag and restores the default text, and that a completed lookup still leaves the guest shown.